Several comments in the buy/sale type report screen (the `Refresh_Sheet5` XML doc summary, its `sWHERE` parameter description, and the `#region` labels around the join setup, SELECT building, the per-case sum types, exception handling and row display) show as garbled Latin characters instead of Korean. Anyone who reads or maintains this code cannot tell what each section is for. Those comments should read as proper Korean text again. The code's behaviour must stay exactly the same.

`Refresh_Sheet5` builds a monthly query from several parts. It sets up the optional INNER JOINs for item, customer, staff, manufacturer and category. It picks the staff join based on `CmbUserType.SelectedIndex`. It builds the FROM clause with its nested parentheses, then chooses a SELECT per `cmbSumType5.SelectedIndex` case. Finally it runs the query inside a try block and rebuilds `dataGrid5` when rows come back. The English comments that explain the parenthesis nesting and the staff-source choice read fine. The Korean text does not. The doc summary, the `sWHERE` param description and every `#region` label show up as strings of accented Latin characters that mean nothing to a reader.

The cause is probably that this file's Korean text was at some point stored or read under an encoding different from the one it was written in. The result is mojibake. The C# compiler does not care, because these are comments and region names. So the build and the runtime behaviour are unaffected, and the damage is only to readability. That is also why nobody has been forced to notice it.

My goal is to put correct Korean wording back into each affected spot. The doc comment becomes "주어 진 조건에 맞는 경우 DataGrid에 조회하는 기능을 수행한다". The param becomes "조회 위한 조건 구문을 가진 문자열". The regions become labels such as "INNER JOIN 옵션 설정 (품목/거래처/담당자/제조사/카테고리)", "SELECT 문 생성하기", the per-case labels like "담당자별합계 (Case 1)", and "예외처리 클래스래 처리하기". I also considered replacing these with English or deleting them, since English comments already sit alongside. I prefer keeping the Korean. It matches the rest of the team's conventions and is the least surprising change. I also keep the wording as intended, including the duplicated "SELECT 문 생성하기" region name and the odd phrasing in the exception-handling label. Rewording is a separate concern from making the text legible.

I will not touch any executable line: no SQL fragments, no column names, no join logic. The `(Case n)` suffixes on the region labels must keep matching their `case` statements. The `#region`/`#endregion` pairing must stay balanced, so I edit only the label text after `#region`. The file has to be saved in an encoding that both the compiler and editors agree on, most likely UTF-8. Otherwise the same garbling will come back the next time someone opens and saves it. Other files in this project may well have the same problem. They still need a look, but they are out of scope here.

There is one edge case to watch. Some editors silently re-encode on save, and a mismatch between BOM and no-BOM can make the compiler misread non-ASCII characters. That matters less for comments, but I want to confirm the Hangul survives a round trip through the IDE.

For verification, no functional test changes outcome, because behaviour is identical. The build should succeed with the same output. A quick check should confirm that the file opens showing Hangul everywhere the garbled text was, with no replacement characters. A review that compares the set of changed lines should find only comment and region-label text, never code. If the project has any tests around the report's SQL generation, they should pass unchanged. That confirms nothing outside the comments moved.